When saving data-entry rows for a style and date, failures pass silently. An exception is swallowed, and a false result from the upload is ignored, so the sheet reloads and the user's entries vanish with no message. Users need to see that the save failed, and to keep their entered rows on the sheet.

Right now the save handler gathers the rows with RTSpSh.GetData_DE and opens the connection. It then calls ResTransfers.UL_Date_DEStyleID9 and ignores what that call returns. After that it always calls PopShDE, which reloads the sheet. Any exception hits an empty catch. So when the upload reports false, the reload wipes out what the user typed, and nothing tells them the save did not happen.

I'll test the boolean result. On false I close the connection, show "Save Failed", and return before PopShDE runs, so the rows stay where they are. The early return skips the trailing con.Close(), which is why I close the connection first. I'll also change the empty catch to show the exception's message; control still reaches the con.Close() after it. A test should check that a false upload leaves the entered rows on the sheet and shows the message, and that an exception is reported rather than swallowed.